When a player enters an event dungeon on its third try, the try number should be saved to persistent storage right away, not only when the run ends. Otherwise quitting mid-run could lose or repeat a try. This needs a test guarding that behaviour.

The existing dungeon test builds up a clear count of 2 for dungeon 3 through `Data.playInfo_CoreDungeon`. It then clicks the ticket box's BuyButton and checks that a `BuyClearTicketPopup` appears. It stops there, so nothing checks the other path, where the player enters the dungeon instead of buying a ticket. I want to extend this test rather than write a new one, because it has already reached exactly the state I need. First I close all popups with `ProgressPopupManager.instance.ClosePopupAll(true)` so the buy popup does not get in the way. Then I click `row.buttonEnter` and confirm through `AskClearPopup.enterButton`.

The test should check two things. `pm.curDungeonIndex` should be 3. The PlayerPrefs key "cur_play_event_dungeon_try_0" should already hold 3, with no run completed. I still need to confirm that the enter flow really writes that key on entry. If it does not, the production code needs changing as well. The final `StandInHost.Exceptions` check stays last, so it also covers the new steps.